Several small player behaviours are wrong. Clicking the song list so that nothing stays selected throws instead of doing nothing. Seeking while paused does not stay paused at the new position, and the paused state is not tracked reliably. Songs dropped onto the album list are not added to the now-playing list. Failed removals give no feedback, and cover images stay locked. I want these fixed and covered by the form tests, so the player stays usable during everyday browsing and playback.

Today ListSongs_Click reads ListSongs.SelectedItems[0] unconditionally, so a click that leaves no row selected throws. In the player, Seek only sends "seek MediaFile to" when paused. That leaves the device stopped rather than paused at the new place. Pause and Resume send their MCI commands but never update _isPaused. The album drop handler fills _currentPlayerList and _loadedSongs, but it never calls ReloadPlayer, so the now-playing list gets no rows. In the form code, my fixes include a selection-count guard in the click handler and a ReloadPlayer(false, ...) call with the dropped songs. In the player, the paused branch of Seek sends play with notify and then pauses at once, setting _continuePlaying so the interrupted notification does not stop the form timer. Pause and Resume now set _isPaused.

The test file needs to pin each of these down. After the cover-art check, I clear the ListSongs selection and call ListSongs_Click; it must not throw. In the pause section, I set the position track bar to 2 and call TrkPosition_Scroll. After pumping, the position should sit between 2000 and 2050, so it does not advance, and _isStopped must be false. The old post-resume assertion compared against the paused value. Since the seek moved playback forward, that check now has to be more than 2100 to prove it resumed from the seek point.

For the drop, after MenuClearList empties the list, I call ListAlbums_DragDrop with a null data object. I assert that the now-playing rows read "First.mp3" and "Second.mp3" in order. That probably depends on the album selection from earlier in the test, which I still need to check.